The ONNX detector exposes its box post-processing helpers, non-max suppression and the pad/clamp/size filter, as public API only so unit tests can call them directly. That widens the plugin's surface and couples tests to internals. The detector's public face should shrink to what callers actually use, with behaviour still covered end to end.

Today `OnnxDetector.NonMaxSuppression` keeps the best-scoring box of each group overlapping above the IoU threshold. `Filter` pads each box, clamps it to the image and drops boxes outside the area and aspect limits. Both are public static. The only outside callers I know of are tests that poke them with hand-made rectangles, and likewise `ApplyRedaction` in the blurring processor for the per-style test. I'd rather not keep these as public members: they are steps of the detection pipeline, not something another component should call. Making them internal with InternalsVisibleTo is an option, but it still ties tests to these internals, so I'll make both private.

The box-filter test then no longer compiles, so I remove it along with the per-style redaction test. Style coverage moves into the route theory: each route row gets its own style (GaussianBlur, Pixelate, SolidColor), passed through `Upsert`. It should still check that each route changes pixels only inside its regions and publishes its event. Other callers of these two methods still need a look across the project.